When I print an entry whose electronic code is "4", the first and third copies print against the wrong value. Every other case prints each copy against its row's stocktransaction_ex value, but case "4" uses the electroniccode column for rows 0 and 2. All three copies should print using each row's stocktransaction_ex, the same as the other cases.

Right now the Select in the print routine sends each copy to PrintReport with the entry number, AppSettings.ReportName and a string taken from a row of ds.Tables(0). Case "3" passes Rows(2)("stocktransaction_ex"). Case "4" has three calls, and only the middle one, Rows(1), reads stocktransaction_ex. The first and third read Rows(0)("electroniccode") and Rows(2)("electroniccode"). This is probably a copy-paste slip, because that argument looks like it should be the transaction value and not the code used to pick the case. As a result, copies 1 and 3 get the wrong parameter.

The fix is to switch those two lookups to stocktransaction_ex. I keep the row indices and the False/True flags as they are. Case "4" still expects at least three rows, so a table with fewer rows fails at the same point as before. I should check whether any other case in this Select still reads electroniccode for this argument. A test should print a code "4" entry and check that each copy receives its own row's stocktransaction_ex.